Issuing a receipt voucher gates on a time-restriction check through an unclear method name that probably no longer matches the restrictions API used elsewhere. The call should use the general permission check, `IsAllowed`, so the code builds again and voucher issuing behaves exactly as before.

When `oResult.m_lOffset` is above zero, the voucher head asks `oTimeRestrictions.Voucher` whether `eReceiptVoucherIssue` is permitted for `lVoucherNo`. If the answer is False, nothing else is checked, and the result comes back with no error flag and no voucher code. The name `Voucher` says nothing about what it answers. Related code is being tidied at the same time: shared helpers are now reached through `cUtilities`, and the adjustments lookup is renamed. So the restriction check should probably be called through its permission-style entry point, `IsAllowed`, with the same restriction type and voucher number. I would rather switch the caller than keep a `Voucher` alias. An alias would preserve the misleading name and leave two ways to ask the same question.

The True and False meaning has to stay exactly as it is. The loyalty-only check that follows, which requires `lCustomerNo` of 1 or more, still runs only when the restriction allows the issue. Other callers of the old name still need a search. A test should pin two cases. When the restriction disallows issuing, there should be no voucher code and no error flag. When it allows issuing, the loyalty rule should apply as before.